The splash screen view model keeps a static field called `s_buildDate`, but it holds only the year taken from the assembly file's last write time. The name misleads anyone reading or extending the copyright text. It should be renamed to say that it holds a year. Behaviour stays the same.

The static field `s_buildDate` in `SplashScreenViewModel` is set once from `FileInfo(...).LastWriteTime.Year`, formatted with `CultureInfo.InvariantCulture`. Its only use in this file is to build `CopyrightText` as "© 1995 - " plus the year plus the trailing localized line. The value is a four-digit year, not a date, so the name suggests more precision than it has. Someone might reuse it expecting a full date, or "fix" the formatting because they misread it. Renaming it to `s_buildYear` makes the name match the content.

The field is private static, so the rename stays in this class. The only reference I know of is the `CopyrightText` initializer, which I update at the same time. The computed string, the invariant-culture formatting and the reliance on the file's last write time all stay exactly as they are. No test is needed beyond confirming the copyright text still ends the range with the year.